The countdown code in the wait-for-life overlay is hard to read and search. A private field and a local variable holding the fill fraction are misspelled, and the timer text is built by calling ToString on values that are already strings. The companion WaitForLife countdown also casts timeleft to int before dividing, which looks redundant. Please tidy these so the names read correctly and the string building is plain. Nothing the player sees should change: the fill bar, its lower limit, and the "minutes:seconds" timer text must behave exactly as they do now.

WaitForLifeAnimator keeps a private float named waitPeriood. Start seeds it from the MainMenuController's minutsToLife and then overwrites it with the LivesController's GetTimeToWait result when that object exists. Both update branches refresh it the same way. Each branch also computes a local float called precentage as the fill fraction, clamps it up to 0.1, and assigns it to _filler.fillAmount. The timer string comes from the whole minutes in the TimeSpan and ts.Seconds, padded with a leading "0" when it is one digit. Along the way it calls ToString on `second`, which is already a string, twice.

There is no functional bug to fix. The problem is readability. Searching for "period" or "percentage" misses these identifiers, and the extra ToString calls suggest a type conversion that never happens. I want the code to say what it means without changing any value it produces.

I rename the field to waitPeriod and the locals to percentage, and I drop the redundant ToString calls on `second`. I am deliberately not reworking the formatting into a single format string or pulling the two near-identical branches into a shared helper, even though the duplication invites it. That would change structure and risk subtly changing output, and it deserves its own pass. The rename is safe in scope. waitPeriood is private with no serialization attribute, so Unity has no saved data keyed to that name, and precentage is local to each branch. I still want a quick project-wide search for the old spellings in case anything refers to them by string. In WaitForLife, DecreaseTimeLeft casts timeleft to int before dividing by 60 inside Mathf.Floor. Timeleft is probably already an int, given the decrement and the "00" format on the remainder, so the cast adds nothing. I should confirm its declared type, because if it were a float, dropping the cast would change the division.

Edge cases are about keeping output identical. With the cast gone in WaitForLife, timeleft / 60 has to produce the same quotient as before. In the animator, one-digit seconds still get padded. Hours still fold into the minute count because TotalMinutes is used. The 0.1 floor on the fill stays as it is. The comment examples still hold after the change: a 30-minute wait with 600 seconds left gives a fill of about 0.67, 3900 seconds shows "65:00", and 65 seconds shows "1:05".

A test, or at least a manual check in the scene, should pin exactly those cases. It should confirm the timer text for a multi-hour span and for a span whose seconds are a single digit. It should confirm that the fill never drops below 0.1 early in the wait. It should check the WaitForLife display at a few timeleft values, including the boundary where the remainder is a single digit. If the text and fill match what they showed before the change, the cleanup did its job.